The on-the-road map has no way to show parking. Users should be able to pick a parking category from the bottom bar and see parking on the map. Parking should only be offered when the visible map area is small enough; otherwise the "area too big" hint should appear. Opening the map from a link should also land on the requested tab instead of always opening stores.

Right now the fragment registers map adapters for hotspot, energy and gas stations, among others, with mapAdapterService. When no tab is being restored, it always selects Resource.Id.stores on the OnTheRoadActivity bottom bar. I'm registering a ParkingMapAdapter under Resource.Id.parking so it works like the other categories, and the activity needs a matching bottom bar label. For the default selection I read OnTheRoadActivity.TAB_DEEPLINK from Arguments and fall back to stores. One thing I need to check: GetInt returns 0 when the key is missing, so an empty bundle would pass 0 rather than stores. I should probably give it an explicit default.

In OnCameraIdle, after the cluster manager has its turn, I switch between reloadButton and tooBigArea depending on CanShowParking(). Both views are driven by the same check so exactly one of them is visible. I still need to look at how CanShowParking measures the area, and whether this toggle should only run while the parking tab is active. A test should cover the deep-link tab selection, including the missing-argument case, and the visibility toggle on either side of the area limit.